When a pay grade entitlement utilisation record points at a pay grade entitlement, employee or posting chart entry that no longer exists, reading that navigation property throws an exception instead of giving back nothing. That can take down a whole page or service call because of one dangling reference. A missing parent row should read as "no related record" (null), the same as an unset foreign key does today. The same should hold across the other model classes that load their related records the same way.

Each navigation getter here, for PayGradeEntitlementPayGradeEntitlementFK, EmployeeEmployeeFK and PostingChartPostingChartFK, first checks the key. A key below 1, or an empty PostingChartFK, gives null. Otherwise it returns the cached field, or it runs the matching DTO loader (PayGradeEntitlement_X, Employee_X, PostingChart_X) and takes element [0] of the result. If the lookup finds no rows, that indexing throws. So a foreign key that points at a deleted or never-written row turns into an out-of-range exception, where it should simply mean "no parent".

My plan is to take the first element or default instead of indexing, which needs System.Linq imported. That makes an empty result come back as null, which matches what the guard branches already return, so callers only have to deal with one "absent" value. I could wrap each indexing in a count check or a try/catch instead. But the loaders' results are already enumerable, and the same one-line pattern repeats across many model files, so a uniform FirstOrDefault keeps every getter to a single expression and is easy to apply the same way everywhere. One side effect: because the cache uses ??, a null result is not remembered, so each read of a dangling key runs the query again. I accept that for now. The query strings in this file open a parenthesis after "in" that never closes, so how the loaders treat that text still needs a look, separately from this fix.

Tests should check three things. A key pointing at a missing row returns null without throwing. A valid key still returns the entity and caches it. A key below 1, or no value for PostingChartFK, still returns null without querying.